Loot containers filled at random should be able to hold recipes, but a recipe entry in their item list currently comes out as an ordinary item, at least when the list holds a single item. Entries marked as recipes should always spawn as recipes the player can learn. Plain entries should stay plain. Otherwise recipes placed in world loot never reach the player.

In InventoryRandom, the single-item branch calls nextFreeSlot.createItem with only the type and an amount from Random.Range. That amount is 1 or 2 when amountMin is 1 and amountMax is 3, because the max is excluded. Nothing in this call carries onlyOneItem.isRecipe, so a recipe entry becomes a normal item. The permitted-items branch sets nextFreeSlot.itemIsRecipe = true under a condition before calling createItem with two arguments. I still need to check whether createItem reads that slot flag, and whether something resets it. Either way, relying on slot state is fragile.

The cleaner fix is to call the createItem overload that takes a recipe argument. I pass 1 and InvItem.ModifierQuality.none for the middle arguments, which I expect match the two-argument defaults; I need to verify that. Then I pass the entry's isRecipe flag in both branches. I leave the existing itemIsRecipe assignment alone, and the amount ranges and durability roll stay as they are.

A test should fill a container from a recipe entry and assert the item is a recipe whose learnRecipe adds to Player.recipes. It should also check that non-recipe entries stay non-recipe.